The backend that builds article descriptions for the parts list does not give the right text for control unit articles. It keys on an article type that articles are probably no longer classified as. It also reads the unit's id from the device under a key tied to a C# member name, not the stored graph property name. Control unit articles should get their full description again, reading the same property name the rest of the system writes.

Right now the description switch sends `ArticleType.ControlUnit` to `GetArticleDescriptionForControlUnit`. The control unit article is probably now the primary product of the article set, so I match on `ArticleType.PrimaryProduct` there. `AdditionalProduct` keeps its own branch. The control unit path then calls `SerializationHelperCommons.RestoreInt` on the article's device with `nameof(IControlUnitAdapter.ControlUnitId)`. That makes the stored graph key depend on the adapter interface's member name. The graph side now keeps control unit property names together in one shared place; another rule already writes `AxisProperties` from there. So I read `ControlUnitGraphPropertyNames.ControlUnitId` through a new using for that namespace. Reader and writer then agree by construction, not by coincidence of naming. I still need to check that the string it holds matches what existing projects persist. Otherwise old projects would lose their descriptions.

The configuration request built from the control unit input builder passes `ConfigurationUseCase.ConfigurationState`. A description lookup does not ask for the configuration state, so I pass `ConfigurationUseCase.Other`. I should confirm that the configuration service handles `Other` without skipping the data the description needs. The null handling stays as it is. A missing article or device, or no stored id, still returns `string.Empty`. A test should pin down three things. A primary product article whose device holds the id under the shared name gets a non-empty description. Without the id it gets an empty string. The request it sends carries the `Other` use case.